This safety permit helper no longer builds. The shared plumbing it depends on has been reorganised. The service locator `SC<T>` no longer lives under `BrateRex.Qx.Extensions`. The logged-in user's `LoginInfo.CompanyCode` is no longer there either. The user entity `C_USER` and its service have left `BrateRex.Qx.Module.Common`. The file still points at the old locations, so the Safety module cannot compile and permit cancellation, key-box release and risk-assessment rollback are unavailable. It should build against the new layout and behave exactly as it does today.

The class holds a set of service fields. Several of them come from `BrateRex.Qx.Extensions.SC<...>.I`, and the rest are created with `new`. Its methods read the current company from `BrateRex.Qx.Extensions.LoginInfo.CompanyCode`. They release key boxes by setting `LK_BO_ST` to "AVA" after deleting the `LK_KS_IS` and `LK_SD_EQ` links. They delete `SA_KS_KY` key records matched by `KS_KY_KS_NO` and by `KS_KY_SE_KS`. They send isolation certificates and risk assessments back through workflow handlers, and they look up the acting person as a `BrateRex.Qx.Module.Common.Domain.C_USER` via `C_USER_Service`. Every use is fully qualified, so nothing here resolves once those types move.

The cause is purely a namespace move. The service locator now sits directly under `BrateRex.Qx` as `BrateRex.Qx.SC<T>`. `LoginInfo` is now under `BrateRex.Qx.ERP.Helper`. The user entity and its service are now `BrateRex.Qx.Public.Organization.C_USER` and `C_USER_Service`. Not everything left `Extensions`: `DatePick` and `IWFHandler` are still referenced there, so I leave those untouched. Whether `WFCreateHandler` and the other helpers are also affected still needs a look before I call the file done.

I could add `using` aliases at the top, as is being done in the mobile phone-helper files. Those files already relied on `using` directives and short names. This file spells every type out in full, so aliases would mix two styles and hide where each type comes from. I will rewrite each qualified name in place instead. That covers the `SC<>` calls for `SA_WO_SD_Service`, `LK_SD_RO_Service`, `LK_US_SD_RO_Service`, `SA_LK_BO_Service`, `LK_KS_IS_Service`, `LK_SD_EQ_Service`, `SA_KS_KY_Service`, `LK_RA_PE_Service`, `RA_RA_RA_Service` and `SA_SA_IC_Service`. It also covers the `CompanyCode` reads and both `C_USER` lookups. The call shapes stay as they are: `GetOne`, `GetList`, `Delete` and `Update` are called with the same lambdas.

I also need to confirm that the relocated `C_USER` still exposes `US_CODE` and `US_NAME`. Both lookups filter on `US_CODE == strPersonID` and then read `US_NAME`, and that dereference has no null check today. I am not changing that, and the type swap must not make it worse. For example, a missing property would fail at compile time, which is fine, but a renamed column mapping would not. The other changed files use `Public.Organization.C_USER` with `US_CODE` and `MSN`, which is reassuring but does not prove `US_NAME` is there.

The relocated `LoginInfo.CompanyCode` matters for behaviour. It drives the "WELRIDOR" special case, where only state "1" is approvable instead of "3" and "8". It is the company passed to `PE_Check_FZ_ST` for the "PE_Config_Stat" exclusion list. It also becomes `strCompanyID` in the permit, key-box and key-record filters. If `ERP.Helper.LoginInfo` reads the session differently from the old one, every company-scoped query here shifts. I should check that both return the same value for the same login.

A test should first pin down that the project compiles. After that, for a permit of a non-WELRIDOR company, cancelling must still free the key box to "AVA" and clear its links and key records. The certificate's key-box number must still be emptied. A risk assessment linked to exactly one permit must be sent back, while one shared by two permits keeps its state. For a WELRIDOR login, only state "1" should count as approvable. A permit whose status is in "PE_Config_Stat" must still be skipped.